The favourite getters in FavoriteManager give their rotation locals the names roll, pitch and yaw. Those names do not match the Euler x, y and z order the values are actually saved and rebuilt in, so they mislead readers. The names should follow the stored fields, and the single-use temporaries in these getters should be dropped. Behaviour must not change.

GetFavoriteRotation reads favorite.rx, ry and rz into locals named roll, pitch and yaw and passes them to Quaternion.Euler in that order. The comment already says these are Euler x, y and z in degrees, the same order UIManager uses when it saves eulerAngles. Labelling x as roll and z as yaw invites someone to "fix" the argument order and break the round trip. Naming the locals rx, ry and rz after the stored fields removes that trap without changing what is computed.

While I'm here, the position, rotation and name getters each build a temporary only to return it, so I return the expressions directly. This is purely cosmetic. The save path in UIManager uses the same roll/pitch/yaw naming from eulerAngles, so I rename it too for consistency. A test would save a favourite with a non-trivial rotation, reload it, and check that the quaternion round-trips within tolerance.